The invoice view model no longer compiles against the current model types. The BTW setting's exclusive member has a different name, and `ProductDienstRegel` no longer has an `OpslaanStandaardProduct` property. The invoice screen needs to build again and behave exactly as before. That means the same price-recalculation choice and the same field name for the "save as standard product" checkbox, so that bindings and validation messages keep lining up.

The price logic decides which price to derive. If no price has been edited yet and the invoice setting is exclusive, or if the user last edited `PrijsPerEenheidIncl`, it calls `CalculatePrijsExcl`; otherwise it takes the other branch. The exclusive member of `InclusiefExclusiefBtw` is now `ExclusiefBtw`, so I only swap the member name. The grouping of the condition and both branches stay as they are. The `SaveStandaardProduct` field builds its `PropertyName` with `nameof(ProductDienstRegel.OpslaanStandaardProduct)`, and that member is gone from the model. `nameof` only produced the string "OpslaanStandaardProduct", so a literal keeps the exact value the form and any server validation keys rely on.

I could point it at some other type with a matching property, as the Relaties and Bestanden view models do with `RelatieForm` and `UploadFileRequest`. Here I don't know of one that fits, so the literal is the honest choice. I should check that nothing else still refers to `Exclusief` or to the removed property. A test should pin two things: the field's property name is "OpslaanStandaardProduct", and with no prior edit and an exclusive setting the exclusive price is recalculated.